A HUD that has no radar minimap breaks when the player scores a take-down. The on-screen marking code assumes every character already has a radar dot, so the lookup fails and an exception is logged instead of a clean frame. The radar also misbehaves with one: removing a character's marker does not clear it from the minimap, and a hit may produce more water drops than intended. The take-down label should still appear with no radar and nothing logged. The radar should hold exactly one dot and one arrow per character. A half-soaking balloon hit should spawn ten drops.

In the HUD's OnGUI path, both the enemy-info label block and the take-down block set alwaysShown through the dictRadarDot indexer. The comment there admits this assumes LateUpdate already made a dot for the character. That is false when minimap is null, or when a character has not had a LateUpdate pass yet. The indexer then throws inside OnGUI, so I replace both spots with TryGetValue and simply skip a character that has no dot; there is nothing to keep shown. I keep the lookup rather than creating a dot on demand, because a HUD without a minimap has nowhere to put one.

PlayerDot.Dispose calls GameObject.Destroy on dot and arrow, which are probably components. That removes only the component and leaves the child object under the minimap, so stale children pile up. I destroy dot.gameObject and arrow.gameObject instead. Separately, the setup that sets transform rotation and scale also calls RegisterEvents. I suspect the handlers get hooked a second time somewhere else, so each hit event is handled twice and spawns twice the droplets. I drop that call, but I still need to confirm where the remaining registration happens so the HUD does not end up with none.

For tests, the existing HUD test gets two checks. After the warm-up frames with me and one AI enemy, the minimap should have exactly 4 children. Across the hit, the count of live WaterDroplet.AllDroplets should rise by exactly 10 for a half-wet soak, which would catch double registration. A new test nulls minimap before spawning the enemy, soaks and takes the enemy down, and runs two frames with Console.Error captured. It then asserts the "Take down: [AI]Quadra" label is on screen and the log contains no "Exception".